Across several scripts, a value is stored in a local variable that is used only once on the very next line. Examples are the decoded Color32 in the texture rebuild loop in StatsManager and similar spots elsewhere. This adds noise when reading. Each such value should go straight to where it is used, with no change in behaviour.

In StatsManager's byte-to-texture loop, I build a UnityEngine.Color32 from four consecutive bytes of color32_bytedata into a local named color, then assign it to array[i / 4] on the next line. The local has no other use. Building the Color32 directly into array[i / 4] keeps the same byte order (r, g, b, a at i through i + 3). That order still matters because the texture is created as RGBA32 to match Color32ArrayToByteArray. The loop bounds and the step of 4 stay untouched, so any edge case around num2 not being a multiple of 4 is unaffected.

The same pattern shows up in Pad, Racket and GameOption_online, so I inline those too for consistency. I leave the surrounding logic alone. A useful test round-trips a known Color32 array through both conversions and checks that every pixel matches.